Hermit Oswin, the quest giver in South Yobos, should stand on tile (2, 9) instead of (5, 11). The quest flow must work from his new spot. The quest marker, the start of "The Hermit's Stove", its rat step, the walk to the Copper Pit and the hand-in marker should all behave as before, only measured from the new position. The quest tests hard-code his old tile and the route around it. They need to describe the new layout so they keep guarding the full quest path, including tracking across a restart.

Right now `AddQuestNPCs` creates "Hermit Oswin" only when the scene is SouthYobos. It sets his transform to (5, 11), gives him an `NPCdynamic` facing right, and adds a `WorldNPC` tied to his quest NPC asset. The summary comment above the method also names tile (5, 11). I move him to (2, 9) and update the comment in the same step, so the doc stays accurate. Nothing else about him changes: facing, alert prefab and character and quest assets stay the same.

The quest tests are built around his old position. The stove test looks for "quest marker over Hermit Oswin at (5,11)". It walks to (5, 8) and then (5, 10), the tile just below him, before talking. It places two rats at (4, 10) and (6, 10), which puts one on each side of the player's standing tile. It kills them by tapping those tiles. At step 3 it expects the marker back at (5,11). The panel and restart test uses the same two-leg approach to reach him. All of this has to move with him.

I keep the same relative layout so each test still checks what it checked before. The player stands directly below the hermit at (2, 8), and I reach it with a single `WalkTo`. From the start area that tile probably doesn't need the detour the old route used, though I'll confirm the walk succeeds. The rats move to (1, 8) and (3, 8), again one tile to either side, still at y equal to the player's row. The taps become "tap 1 8" and "tap 3 8". The marker text, both at the start and after the ore step, becomes "(2,9)". I could make the tests read the hermit's position from the scene instead of using literals. But the literal strings are what pin the placement down, and that is part of what these tests should guard, so I keep them explicit.

The route to the Copper Pit is the less obvious part. The old test went to (12, 12) and then stepped along x = 18 and 19 at y = 14 to mine. Starting from (2, 8), I plan a leg to (9, 12), then (17, 13), then the same ore tiles. Splitting the trip into two waypoints probably keeps `WalkTo` on a clear straight path around whatever lies between. If either leg stalls, I'll need to check the tiles along it. The ore spots, the pit marker at (19,15), the objective texts and the final check of step 3 with 105 gold stay as they are. Only the approach changes.

I also have to watch the edge cases around the restart. After the first kill the test restarts the game and expects "Kill Rat (1/2)" and the minimap arrow to come back. The second rat at (3, 8) must still be there and reachable after reload. It has `NextMoveAt` set to `DateTime.MaxValue`, so it shouldn't wander. The talk sequence, from "Hm?" through "Chase the rats off", depends only on reaching the hermit, so being adjacent at (2, 8) should be enough. I'll confirm he is actually clickable from that tile.

The tests should pin down four things. The marker appears over the hermit at (2,9) both before acceptance and at the hand-in step. The quest can be started from the tile below him. The two-rat step advances one kill at a time and keeps its progress across a restart. The walk to the pit and the mining finish with the expected step and gold. `game.Errors` must stay empty throughout, so the new position causes no scene or pathing errors.